A few local variable names in the desert terrain code are misleading and slow down anyone reading it. The mountain heightmap is held in a variable with a garbled name, and the integer grid coordinates used to find a position in the terrain data are called "modulo" although no modulo is taken. Rename them so the names say what they hold, with no change in behaviour.

In the terrain setup, the dune and mountain heightmaps are loaded with TerrainGenerator.CreateFromFile. The dune map is called duneMap, but the mountain map is called mapnMap, which reads like a typo. The loop that combines them takes the larger of the scaled dune and mountain heights for each cell. Later, in the height lookup, indexX and indexZ are floored to integers named moduloX and moduloZ and used to build startIndex into terrainData.positions. Flooring a scaled coordinate gives a cell coordinate, not a remainder, so the "modulo" names suggest arithmetic that does not happen. I'm renaming mapnMap to mountainMap, and moduloX/moduloZ to cellX/cellZ, which matches how they are used as grid indices.

These are local renames only, so every use sits in the method that declares it: the Math.Max combine loop and the startIndex computation with its bounds check against terrainDataPositions. The expressions stay the same, so nothing outside these methods needs to change. The duct code elsewhere gets the same kind of cleanup, where signAmount becomes pieceAmount. A test is hardly needed for pure renames. If one is wanted, it should pin down that the combined heightmap values and the lookup index are the same before and after. Compiling cleanly is the main check that no reference was missed.